Across the screen tests, every step where the checker authorises or rejects a record is spelled out by hand: open the screen as MGR1, pick the record, answer. This three-line sequence repeats in many test classes. Replace it with one shared step so the authorise/reject sequence lives in a single place.

Today each test that needs a checker's answer does the same thing. It calls OpenScreen("MGR1", screen id), then Action with "U" and the record keys to bring up the pending record, then Action with "A" or "R", and returns or asserts on that result. In this class that happens inside Authorise for M103 and again inline in the reject path for batch W4. The same three lines sit in the inward clearing, bill collection, bills pay, BRS posting and ECS tests, each with its own screen id.

I'll route all of these through one shared helper, Authorisation(screen id, keys, answer). It returns the message from the final action, so the assertions on "Record authorised" and "Record rejected" stay as they are. The local Authorise wrapper stays, because other tests probably call it. The helper has to live in the common test base that already provides OpenScreen, Action and Keys. Each converted test must keep asserting the same message text, so the existing tests should still pass unchanged.